The end-to-end tests in the CHA1 tournament suite don't match how the game flows now. After a losing round, the leaderboard modal shows up first. The lose screen only appears once its play button starts the next tournament, so the existing loss test waits for the wrong thing. Nothing covers a returning player who has already finished the tutorial and lands on the main menu. Its settings, leaderboard and play buttons are untested, as are the quests served by the server. Tests for these paths are wanted so that regressions in the main menu and quest flows get caught.

Right now the loss test plays a round with PlayRound(tournament, 5, 12) and then waits directly for "LeaderboardLose". Before the lose view, the flow now shows the leaderboard modal, and the way onward is its "StartTournament/PlayButton". So the test first needs to wait for "LeaderboardModal" and tap that button. The round number should then still be 1, and no tournament should be started. I'll keep those assertions and only insert the modal step ahead of them, with a short comment explaining the order.

The larger gap is the returning-player path. Every existing test runs a fresh player through the tutorial, so the main menu is never reached. I'll add a small setup helper that listens on the EventBus for the sticky provider request for IFtueStorage and marks FTUE as finished for "main". The helper then waits for "MainMenuPrefab" and runs the engine for a second so the menu can settle. Going through the storage request is better than tapping through the tutorial in every test. It is fast, and it models exactly "a player back after the tutorial".

With that setup in place I want a few focused tests, and each menu-button test clears the `opened` screen log before acting so the assertions cover only the screens it caused. The settings button should open "SettingsModal", and the only screen recorded should be SettingsScreen. The leaderboard button should open "LeaderboardModal", with LeaderboardTournamentScreen as the first screen opened. Its play button should then reach TournamentRoundScreen within the time limit and leave a tournament started.

The play button has a wrinkle. The first quests from the server count as changed since the last start, so the QuestsV2 modal appears before the tournament. The test has to close it and then check the exact order of the first four screens: QuestsScreen, TournamentStartScreen, TournamentTreeScreen, TournamentRoundScreen. Pinning that order is the point, because it documents the edge case instead of hiding it. I use RunUntil with a timeout instead of fixed waits, since loading the tournament can take variable simulated time.

Finally, the quests test should check that the server's quests are shown. Quest0 should read "Round winner" with progress "0/3". The test name promises more than that: quests that advance as rounds are won and pay their reward exactly once. I haven't worked out yet how to drive wins from the main menu here, so for now the test opens the quests, checks that first state, closes the modal, runs a second and calls Dump() so I can inspect the scene. Asserting progress after won rounds and a single reward payout is what this test still has to grow into.